Copying a managed byte array into a mutable CFData object takes about ten lines every time. The code allocates a pinned GCHandle, gets the element address, calls CFDataAppendBytes, and frees the handle in a finally block. This ceremony appears in at least three places: converting a byte array to a CF object, building a CFString from a UTF-8 string, and parsing plist XML bytes. It is noisy and easy to get wrong when copied. Each of these call sites should hand the array straight to the native append with one readable line, and behavior should stay exactly as it is now.

Right now every path that puts managed bytes into a CFMutableData works the same way. It creates the data with CFDataCreateMutable, sized to the array length. It pins the array with GCHandle.Alloc in Pinned mode and takes the address of element zero with Marshal.UnsafeAddrOfPinnedArrayElement. It passes that IntPtr to the CFDataAppendBytes import that takes an IntPtr buffer, then frees the handle in a finally block. The byte-array branch of the object conversion does this, and so do the UTF-8 string helper and the XML-to-dictionary path. Apart from the variable names and how the length is written, the three blocks are the same.

The pinning exists only so the GC cannot move the array while native code reads it. The interop marshaller already gives that guarantee for a blittable byte[] parameter passed by value. It pins the array for the length of the call and passes a pointer to the first element. So I want a second DllImport overload of CFDataAppendBytes, same library and entry point, whose buffer parameter is byte[] instead of IntPtr. I'll add a short doc comment saying the marshaller pins the array, so nobody puts the manual pinning back. Each of the three call sites then collapses to a single call with the array and its length.

I'm adding an overload instead of changing the existing signature because the IntPtr version may still be used elsewhere with native buffers. That needs a look, but keeping it costs nothing. I also considered a small helper that hides the GCHandle dance. That would still carry the pin and free code, just in one place, and it gains nothing over what the marshaller does for free. Unsafe fixed blocks would mean turning on unsafe compilation, which is heavier for a one-line need.

There is one edge case: an empty array. The old code called UnsafeAddrOfPinnedArrayElement with index zero, and for a zero-length array that is probably questionable. With the byte[] overload, the marshaller passes some pointer, possibly null, alongside a length of zero. CFDataAppendBytes should not read anything when the length is zero, so this is probably at least as good as before. A null array is a different matter. The marshaller would pass a null pointer with whatever length the caller computed. But every call site reads .Length first, so a null would already fail there, the same as it does today. In the byte-array branch, the `as` cast cannot yield null after the type check.

Nothing else needs to change. The CFDataCreateMutable calls, the CFStringCreateFromExternalRepresentation call, the CFPropertyListCreateFromXMLDataLastError call, and the release responsibilities all stay where they are. Only the way the bytes reach the native append changes. The GCHandle and Marshal usages in these blocks go away. Whether the using directives are still needed depends on other code in the file, so I'll leave them.

A test should round-trip data through each path on macOS. It should convert a non-empty byte array and read back its CFData length and contents. It should build a CFString from a UTF-8 string with multibyte characters and compare the result. It should parse a small plist XML and check a known key. The empty byte array and the empty string deserve explicit cases so the zero-length behavior is pinned down.